In the marker-drag handler, the local variable holding the ID we report outward is named `internalEntityID`. After the reverse lookup it actually holds the settings time-stamp ID whenever one maps to the dragged marker. The name says the opposite of what the value usually is. That misleads anyone reading the QT marker drag events. The name should match the value, with behaviour left exactly as it is.

The handler starts the variable at `e.MarkerEntity`, the internal marker entity. It then walks `Settings.GetAllTimeStampIDs()`, and when `GetInternalTimeStampID(id)` equals the dragged entity it replaces the value with that settings ID and stops at the first match. The same variable goes into `QTMarkerDraggedEventArgs` and, when `e.Finished` is set, into `QTMarkerDragFinished`. Calling it `internalEntityID` is wrong in the common case. It is only an internal ID as the fallback when nothing matches. The surrounding comments already explain the fallback, so a plain `entityID` is enough and I won't invent a longer name.

This is a rename only. The initial value, the loop, the first-match break and both event invocations keep the same logic. Nothing outside the method sees a local's name. The same cleanup goes to other misnamed locals in related GUI code, such as `indexToWellIDMap` becoming `groupToWells` and `isActiveStateChanged` becoming `isActive`. A test should still pin that a dragged marker with a settings mapping reports the settings ID, and an unmapped one reports the raw entity.